Two data-access methods, GetItem_SO and GetSODetailByNo, each build the same sales-order detail query by tacking an identical filter and ordering string onto the shared line query. The query should live in one place, so the two lookups cannot drift apart when one is edited.

Right now GetItem_SO and GetSODetailByNo each append the same text to SOLineSql: the optional SONo filter "(IFNULL(@SONo, '') = '' OR d.SONo = @SONo)" and then "ORDER BY d.SONo, d.ItemCode". SOLineSql ends in an open WHERE, so each caller has to finish the clause itself. If someone changes the filter or the ordering in one method and forgets the other, the two endpoints quietly return different rows or a different order.

I'll add a protected const, SODetailSql, next to SOLineSql and SOCustomerSql in the shared base, so it is one more compile-time string just like its neighbours. Both methods will then pass it to Query. The result is the same SQL text, so when SONo is null or empty all lines come back, and otherwise only that order's lines do. Other users of SOLineSql that add their own WHERE text are left alone. A test should check that both methods return the same rows in the same order, with and without SONo.